The internal message class and its nested byte-slice class have opaque names (identifier1013, identifier1019). Anyone reading the factory, the serializer or the socket send queue cannot tell what those types are. They need descriptive names so the code can be followed and maintained.

Today Message.Create returns a new identifier1013 built from the type and parameters. SerializedCache_Binary, which holds the bytes NetworkClient serialized the message into on its first send, is typed as identifier1013.identifier1019. That nested type is just an array with a Start and a Count. The same type carries packets through the socket's send queue, and the MessageSerializer builds its incoming messages from identifier1013. I rename the outer class to MessageImpl, since it is the concrete Message implementation, and the nested class to BufferSegment, since that is what it holds. I keep BufferSegment nested rather than moving it out, so this stays a pure rename with no change to structure or behaviour.

Every use has to follow the rename. That means the constructor call and the field in Message, the cache and the websocket framing in the send path, the sendQueue and batching code in the socket, MessageSerializer, and the doc comment on IPlayerIOMessage. I still need to check any other files that mention the old names. In the same pass the HTTP handler's request field becomes HttpRequest instead of WebSocket. A build plus the existing send/receive tests should be enough. There is no new logic to pin down.